The report pages stop compiling after moving to a newer iTextSharp. That release no longer offers the old colour type with its LIGHT_GRAY and BLACK constants. Every solution's page-border routine should build again against the new library. The grey background and black 3-point frame must look the same as before.

The border routine in GrandParentGiftingSolutionAggressive builds a Rectangle from the page size. It gives the rectangle a light grey background and insets the edges from the document margins. It sets a black stroke on the direct content and strokes a frame with a 3-point line width. The only thing that breaks is how the two colours are named. The routine refers to Color.LIGHT_GRAY and Color.BLACK, and the updated iTextSharp exposes its colours as BaseColor with names like LightGray and Black. I switch to those names and leave everything else alone: line width, margin arithmetic and the Rectangle/Stroke calls.

The same pattern repeats across the other solution classes. Some of them write the fully qualified iTextSharp.text prefix and some rely on an import, so each one needs the matching form of the rename. Other places that still use the old colour type probably need a look too. A useful check renders one page and confirms it still has a black frame of the same size.